Exception messages in AddPlaneToProjectCommand come from a separate ErrorMessages source. Other commands and modules draw theirs from other resource classes too. Messages should come from one consolidated UI strings resource, so text stays consistent and is maintained and localised in a single place.

Today AddPlaneToProjectCommand throws with ErrorMessages.ErrorOnUndo when CanUndo fails and ErrorMessages.ErrorOnExecute when CanExecute fails. Elsewhere in the codebase the same pattern pulls from My.Resources.ErrorStrings, My.Resources.Exceptions, My.Resources.HeadPropertyGrid_GridLayout, RM_Aegis, or the root resources. These scattered sources are why messages drift. I want every thrown message to resolve through My.Resources.UI_Strings. The simplest route is to point each Throw at the matching UI_Strings entry under the same key name. I don't want to add a wrapper helper, because that would only hide the inconsistency.

The guard logic stays exactly as it is. Only the message source changes: Undo still removes _plane from _project.CADPlanes after the check, and Execute still adds it. UI_Strings probably needs ErrorOnUndo and ErrorOnExecute entries carrying the existing text, and I still need to confirm they exist. Afterwards I should check whether ErrorMessages has any other callers. A test should force CanUndo and CanExecute to return false and assert that the exception message equals the UI_Strings value.